When you press Play, the order popup does not show the order of the level you are about to play. That level's order is only drawn once the popup closes. The level's timer also keeps running while the popup is up. The popup should show the real order of the coming level, and the clock should wait until it closes.

Right now OnClickPlayMenu turns on the popup countdown, and StartLevel(currentLevel) runs only in the handler that hides popUpCanvas. So initialOrder is drawn after the player has already seen the popup, and the wires on the popup belong to an earlier or empty order. Update also calls Countdown whenever enableCountdown is set and never checks whether the popup is up. I plan to call StartLevel in OnClickPlayMenu, before the popup counts. The close handler then only swaps canvases, clears enablePopupCountdown and shows the camera. Update will skip Countdown while enablePopupCountdown is true. I still need to check that StartLevel has no side effects that assume the game canvas is already visible.

The test should check that the number of active popUpWires matches the length of initialOrder. It should check that clockText reads the same after 2.8 seconds with the popup still open. It should also check that initialOrder is the same array instance after the popup closes, which proves StartLevel did not redraw it.